In the help lookup form, the local that holds the code of the currently selected row is called `lccoa`. The name says nothing about what it holds. Give it a name that describes its meaning, matching the naming being adopted in the sibling help forms, so the reload routine reads clearly.

In this form's data-loading routine, `lccoa` is declared empty. When `dgvRegistros.CurrentRow` is not null, it gets the value of the `c_sunat_motivo_cese` cell of the current row. It is the code of the row the user had selected. The name looks like a leftover from some other form, maybe an account-style name. Two sibling help forms are replacing the similar local `xCuenta` with `xCodigoFila`. This form uses the `lc` prefix, so `lcCodigoFila` keeps its local convention while sharing the same meaning.

This is a pure rename. The null check on `CurrentRow`, the column read and the filter handling stay exactly as they are. I still need to check every other use of `lccoa` later in the routine, probably in the step that repositions the selection after the reload. Any use I miss would fail to compile. No behavior changes, so a test only needs to confirm the form still reloads and keeps the expected selection.